In level 1's kick tutorial, the tap that ends the pause over the left detector only resumes the game, and the player has to tap again to kick. That tap should itself be the kick, sending the ball back, so the tutorial teaches the real move.

Right now, when the ball reaches the spot by detectLeft, the tutorial sets waitingTap, sets Time.timeScale to 0 and marks the game paused. Only on the next mouse-down does it set PlayerManager.instance.gameStartedAux to true, along with resuming. The kick handling probably ignores input while gameStartedAux is false, or reads it before the tutorial's Update flips it. So that tap is spent on unpausing and is never a kick.

I'll hand control back at the moment of pausing, setting gameStartedAux alongside the timeScale and gamepaused changes, and keep the mouse-down branch for resuming and hiding the tutorial. Handing control back while the game is paused should be harmless because timeScale is 0, though I still need to check that nothing else acts on gameStartedAux during the pause. The test should tap once and then check three things: gameStartedAux is true and timeScale is 1, the ball's x velocity turns negative, and a knockdown that brings the score to 5 follows with no further tap.